The car screen controller works, but many of its locals have meaningless or misleading names such as num, num2, gameObject, gameObject2 and transform. Two of them, transform and gameObject, hide the component's own properties of the same name. There are also float casts that add nothing. This makes the skill panel refresh, part repair, build-list and skill-upgrade code hard to read and easy to break. I want the locals to say what they hold and the needless casts gone, with the same behaviour in every panel and the same resource costs.

The controller drives several panels: the skill panel refresh with its cooldown cover and four upgrade slots, the part repair button, the build list (filtering, rebuilding and repositioning), and the skill upgrade click handler. The logic is fine, but the locals are opaque. In the skill loop each slot's Transform is held in a variable called transform, which hides MonoBehaviour.transform for the whole loop body. The three build-list methods do the same with gameObject for the grid. Elsewhere num and num2 mean "part index", "part data index", "upgrade times" and "skill index" depending on the method, and gameObject2 means a part, weapon or hero icon.

The shadowing matters most. A later edit inside that loop that means "this controller's transform" would quietly get the slot instead. So I'll rename by role: skillSlot for the loop Transform and grid for the grid object. Repair becomes partIndex and supplyCost. The rebuild loop gets partDataIndex, recipe, weaponRecipe, and partIcon, weaponIcon or heroIcon by prefab. The upgrade handler gets upgradeTimes and skillIndex. I'm keeping the short loop counters i, j, k and l as they are, because their ranges are local and obvious, and the comments already explain the "typeIndex:level" keys and the "level_index" naming.

The second cleanup is the explicit float casts. On the cooldown fill, GlobalData.CarSkillBaseCdDay times 24f is already a float multiplication, so the cast changes nothing, and the Mathf.Min against 1f stays. On the upgrade cost, the int returned by GetUpgradeSkillCost goes to the GetResource constructor wrapped in a cast. Dropping it depends on implicit int-to-float conversion. That holds only if GetResource has no constructor overload that takes an int second argument. If such an overload exists, removing the cast would pick it and could change how the amount is stored. I still need to check GetResource's constructors before dropping the three cost casts in the slot loop and the upgrade handler. I'm choosing this over adding a typed helper, because the aim is readability with the behaviour left as it is.

The edge cases all live in the logic, which I'm leaving alone. The repair handler still charges at least 1 supply through Mathf.Max(1f, supplyCost). It still restores supplyCost times 4 durability, so it restores less than the charge when the real cost is below one. The upgrade handler still checks only the building limit, 10 times (campBuildingLv[3] + 1), and not the level 60 cap, which the slot loop enforces when it sets the button state. Shift still tries five upgrades and stops early when cost or limit fails. Slots 2 and 3 still adjust turboOilCostAddRate and turboSpeedAddRate. The icon name formats and the hideBuildListLv filtering are untouched.

Nothing outside this class should need changes, since all the renamed identifiers are method locals or parameters with the same signatures. Still, FixCarPartButtonClicked and the upgrade handler are probably wired as NGUI callbacks by method name. Their names and parameter lists must stay the same, and I'm keeping them.

A test should show that nothing observable changed. The cooldown cover fill should equal cd divided by base days times 24, capped at 1. Each slot's level, effect, cost text and colour should match the old output for affordable, unaffordable, building-capped and level-60 slots. A repair with low supply should charge 1 and restore four times the smaller value. A shift-click upgrade should apply up to five levels and stop at the building limit. For each recipe or hero, the build list should produce the same child names and components.